The print profile, support profile, workflow, unit, product media and machine-list types the app settings code uses now live in the shared FCore.pelleria namespace instead of MiteZa.pelleria. The settings class still names them by their old home, so it no longer lines up with the rest of the project and won't build against the moved types. The settings code should refer to these types where they now live, with the same behaviour as before. Machine and the published-versions type are not affected and stay where they are.

AppSettings holds the app's global state: the selected machine, the current and pending print profile, the support profile, the active workflow and step, the list of machine updates, and the logic that selects profiles by id or unique key, clones support profiles, converts units to millimetres and stores downloaded product media. Every one of these profile-related types is written out in full as MiteZa.pelleria.Something, on fields, properties, method signatures, locals, a generic argument to ListBounds.IsIndexValid, a cast, and the case labels of the GetUnitScale switch.

The cause is simple. PrintProfile, SupportProfile, FWorkFlowStep, workflow.FWorkFlow, FUnit, FMachineListDto and ProductMediaDto now belong to FCore.pelleria. Machine stays in MiteZa.pelleria, and PublishesDto stays in MiteZa.fcode.versioncheck. So this file ends up mixing both prefixes, and I have to go through each reference and not rename blindly. The selectedMachine field, the foreach over GetSettings().Machines2 and the Machine-typed parameters keep the old prefix. Only the moved types get the new one.

The file already uses full qualification everywhere, so I'll keep doing that and not add using directives or an alias. A using for FCore.pelleria next to an existing MiteZa.pelleria import would make any name both namespaces define ambiguous, and it would hide which namespace Machine comes from. The fully qualified form keeps each reference exact, and it matches how the other files updated alongside this one read. ModelFile's constructor now takes FCore.pelleria.PrintProfile with a MiteZa.pelleria.Machine, and InkjetSupportPipeline switches InkjetSupportShape and SliceMemoryCleanUp to FCore.pelleria.

A few spots need care beyond the compiler. MachineUpdates is set by casting an untyped result to List<FCore.pelleria.FMachineListDto>. If whatever produces that object still builds a list of the old type, this compiles but throws InvalidCastException at runtime, so I still need to check the code that fills it. Product media is deserialized with JsonSerializer into a list of ProductMediaDto. System.Text.Json doesn't write type names into the payload, so the namespace change probably leaves the wire format alone, but I should confirm nothing keyed on full type names (caches, saved files) depends on the old name. ProductMediaDto.ClearCache and Save now come from the moved type and should behave the same. Duplicate on the support profile and the Where/FirstOrDefault lookups over supportprofiles and printprofiles rely on the machine's collections already holding the new types. That needs checking in Machine.

Nothing about behaviour should change. GetUnitScale keeps the same return values for each FUnit case and still falls to the default for unknown units. The profile selection methods still return early when no match is found. The machine update check still requires a newer LastUpdate and a non-empty LastUpdateComment.

Tests should pin down that behaviour. GetUnitScale should return 1 for Millimeters, 25.4 for Inches and 304.8 for Feet. SelectPrintProfileById and SelectSupportProfileById should do nothing for an unknown id. The machine-update path should accept a list of the new FMachineListDto type without a cast failure and still set hasUpdatedMachines only under its existing conditions. A round trip of a serialized ProductMediaDto list should deserialize into the new type.